The CPT code lookup on the billing price rule screen pulls the whole CPT code list into memory before the grid filters, sorts or pages it. That gets slow as the code list grows. Filtering should happen at the data source, and the lookup should show the same results as it does now.

Right now the context's CptCodes comes from CptCodeService.GetAll(), and the result is wrapped with AsQueryable(). That wrapper suggests GetAll() returns an already loaded collection. If so, whatever ConfigureCptCodeGrid and the lookup build on top of CptCodes runs as LINQ to Objects over the full list. I'm changing the service, in its own file, so that GetAll() returns a composable query instead. Once it does, the AsQueryable() call here does nothing useful, and it hides whether the source is deferred, so I drop it and assign GetAll() directly. I could have added a special filtered method on the service, but the grid builds its own filter and paging, so handing it a query fits better.

I still need to check a few things. The type of CptCodes has to accept what GetAll() now returns. Any expressions used in ConfigureCptCodeGrid need to translate for the query provider. The data context behind the query has to stay alive as long as the lookup uses it. I haven't checked whether BuildCptCodeFilter touches CptCodes; that needs a look. A test should confirm that the lookup still lists every code, that filtering and selection give the same results as before, and probably that querying CptCodes does not load the full table.